Two problems show up in the common controls when no database is attached. On the split and merge dialogs (FrmD_拆分 and FrmD_合并), starting to type a ratio with "." or "-" throws an exception. The query builders also produce wrong WHERE clauses. In MagicQuery, an OR separator placed before any condition can make the whole clause always true. In MagicQuery_Report, the first condition begins with a bare AND. Typing a partial ratio should be harmless, and both builders should always produce a clause that really filters.

The ratio box `txt_拆分比例` on both dialogs probably parses its text on every change. An intermediate entry like "." or "-" is not a number, so that parse likely throws. The fix is to treat an unparsable partial entry as "no value yet" rather than block those characters, because a user has to be able to type "-0.5" one key at a time. MagicQuery's getWhere probably seeds its clause with "1=1" and then joins each MagicCond in `Panel_Conds`, emitting "or" for an `is_OR` separator. A leading OR then yields "1=1 or …", which always holds. MagicQuery_Report likely prefixes every condition with "and", so the first one leaves a dangling AND. Both joins need to look at whether a real condition has already been written. Leading OR separators must be skipped instead of emitted. The report builder should insert "and" only between conditions. The exact spacing and bracketing still need checking against the builders.

The tests pin down the behaviour I need. The ratio test sets "." and then "-" on each form through reflection and only asserts that nothing throws. For MagicQuery, a leading OR followed by a 品名 condition must produce a clause that starts with "(1=1 and 品名". Controls go in with BringToFront, so the docked order puts the OR first. For the report builder, a single integer condition on 数量 with value 5 must produce exactly "(数量 = 5)". That pins both the missing AND and the bracketing.